The three private fields that hold the purview settings in this BizCmsExec form are spelled "Permision" instead of "Permission": the dataview GUID, the user column and the channel column. The misspelling makes the fields harder to search for, looks careless next to correctly spelled code, and tends to get copied into new code. Please correct the spelling wherever these fields are declared and used in the file. Behaviour must stay exactly the same. The fields are still loaded from the CMSPurview table and used to build the purview filter.

The form keeps three string fields, `PermisionDataViewGuid`, `PermisionUserField` and `PermisionChannelField`. All three start empty. During model loading they are filled from row 0 of the `CMSPurview` table, from the `dataviewguid`, `PurviewUser` and `PurviewForeignKey` columns. Later the purview filter code uses them. It opens an `AlvaViaDataView` with the GUID and filters it with "{user field}=@OperUserID". It then walks the result rows, reads each row's channel column, and adds the values to an "in (...)" list keyed on `treeList1.KeyFieldName`. The only problem is the spelling of the field names. The logic itself is fine.

I'll do a plain rename to `PermissionDataViewGuid`, `PermissionUserField` and `PermissionChannelField`. That covers the declarations, the three assignments, and the two places where they are read: the dataview construction and filter, and the channel lookup inside the loop. The fields are private and belong to this class, so nothing outside the file should depend on them. I'll still search the project for "Permision" to be sure no partial class or designer file refers to them. The string literals used as column names, such as "dataviewguid", "PurviewUser" and "PurviewForeignKey", are database column names. They are not C# identifiers and must not change.

I'm not switching the naming to the "Purview" wording used in the data, even though the local variable `evPurview` suggests it. The Chinese comments call these "权限", and "Permission" is what the existing names were clearly meant to say. Fixing the spelling is the smallest change that keeps the meaning. I'm also leaving alone the things I notice along the way: the unquoted channel ids, and the early return when there are no purview rows. Both are behaviour questions, and this is a spelling fix only.

The compiler is the real check here. If any use is missed, the build fails because the old name no longer exists. For a behavioural guard, a test with a non-admin user who has a few purview rows should still produce the same "Key in (a,b)" filter on the tree list as before. That holds as long as the loading and filtering code is otherwise untouched.